When a job's preview is restarted, the older previews of that same job keep looping alongside the new one. At the same time, newer previews belonging to other jobs get stopped even though they should keep running. Each job should run only its newest preview, and previews of other jobs should be left alone.

Today the code finds the newest entry in `_previewTaskMap` for `previewJob` by `TimeStamp`. It then stops every task whose `TimeStamp` is greater than that entry's and whose `JobDefinition` is a different job. That is backwards. Stale previews of the same job are never touched, so they pile up and keep looping. Meanwhile another job's preview started later is cancelled. The comment repeats the same wrong intent, so both need correcting together.

I'm flipping the filter to `TimeStamp < previewTask.TimeStamp` with `JobDefinition == previewJob`. Because the comparison is strict, the newest task itself is excluded, and so is any same-job task sharing its exact timestamp. The stopping path stays as it is: set `IsStopRequested`, then `Task.WaitAll` before looping is turned off. The `.ToList()` snapshot stays too, probably because the map may change during iteration. A test should start two previews of job A and one of job B. It should check that only A's older preview is stopped and that B's preview and A's newest preview keep running.